The all-clear entry in the daily mission list never shows as done. Even after every daily mission's reward has been taken, it still looks unfinished. It has no reward of its own, so it should count as taken once all the daily missions are.

The `AllClearMission` getter in `MissionManager` recomputes the progress each time it is read. It sets `MaxMissionProgress` to the number of daily missions and `CurrentMissionProgress` to how many of them have `IsAlreadyCleared`. It never sets `m_allClearMission.IsAlreadyCleared` itself, so anything that reads that flag to mark a taken reward, such as a "Clear" marker on the row, probably stays off forever. The all-clear has no table record and no reward to claim through the network, so there is no server-side event that would ever flip the flag.

The fix is to derive the flag in the same getter, from current against max. Storing it somewhere on claim would go stale. One edge case: with an empty list, 0 >= 0 makes it count as taken, which is acceptable. The reward click handler should also be checked so that it ignores rows whose `MissionData` is null. A test should read `AllClearMission` with all, some and none of the missions cleared and check `IsAlreadyCleared` each time.